Test classes that change process environment variables each keep their own hand-written list of names to snapshot and restore. Every new test that sets another variable must also remember to update that list, or its value leaks into later tests in the shared "Environment" collection and makes them fail in confusing, order-dependent ways. The job runner tests list four names by hand. Other classes restore some variables manually or simply clear them. Whatever a test sets should be put back to its original value, including unset, without anyone maintaining a separate list.

Today `JobRunnerTests` declares a static `Variables` array naming `CALSAVO_LICENSE_FILE`, `XDG_CONFIG_HOME`, `CALSAVO_SECRET_PG_REPORT` and `TMPDIR`. It snapshots them into `_saved` when the instance is built, and `Dispose` writes each one back. The snapshot is only as good as that array. The constructor and the test bodies call `Environment.SetEnvironmentVariable` directly, so nothing ties a set to a restore. If someone adds a test that sets a fifth variable and forgets the array, that value survives into the next test class. The scheduler, CLI and plugin tests repeat the same idea in slightly different shapes. The plugin tests, for instance, null out `CALSAVO_SECRET_DROP_FOLDER` rather than restoring whatever was there.

`WorkspaceTests` already has a better shape. Its private `SetEnvironment` records the original value with `TryAdd` the first time a name is touched, then sets it, and `Dispose` restores everything recorded. I want that behaviour as one small disposable type shared by all these classes. Each class holds an instance, calls `Set` wherever it used to write the environment, and calls `Dispose` in its own `Dispose`. That removes the duplicated arrays. A static list per class could also be audited, but it would still rely on people remembering. Recording at the moment of setting makes forgetting impossible. Because the type is used by more than one test project, I still need to check where it should live so that each project can reach it.

There are a few edge cases. Setting the same name twice must keep the first original value, not the intermediate one, which `TryAdd` semantics give. Setting a value to null, as the CLI tests do for `DBUS_SESSION_BUS_ADDRESS` and the workspace tests do for `DISPLAY`, must still record what was there before. A variable that was originally unset must go back to unset. In `JobRunnerTests.Dispose` the database cleanup stays where it is, and the restore moves into the helper's `Dispose` ahead of deleting the temp folder, as before. The `TMPDIR` and `CALSAVO_SECRET_PG_REPORT` writes inside the test body go through the helper too.

A focused test of the helper should cover these cases. It should check that a variable set twice returns to its very first value. It should check that a variable that did not exist is removed again, and that one deliberately set to null is restored. Beyond that, the existing test classes should keep passing unchanged in what they assert.